The rinse plan screen can crash or glitch when the editable fields are recalculated. The code assumes the field collection is a List and edits it in place while the screen reads it on the main thread. Field updates should be safe, so refreshes no longer crash or corrupt what is shown.

Today the method casts EditableFields to List<Field> and adds and removes Field.Program and Field.StartEndTime directly on that instance. The comment admits the weakness: if EditableFields is any other type, the cast yields null and the Add throws. Even when the cast works, the same list the view is reading on the main thread is being changed during an update. That can throw or leave the screen half-updated. A lock would mean touching every reader. So instead I build a copy with ToList, change the copy, and assign it back to EditableFields in one step. Readers then see either the old set or the new one.

Reassigning probably raises a property change every time the fields are worked out. UI that rebinds on that may briefly ignore taps. The tests already allow for this by retrying the program-row tap until a popup opens. A test should check that the rinse plan still ends up with SelectStartTime among its fields and that the time picker opens.